The main window has no way into several features that already exist: the activity map, the PvP arena and the ranking board, along with the hit-wall, point-collection and immediate events. Players need buttons on the main screen that open these, so the features can be reached from normal play instead of sitting unused.

MainScreen already opens most windows through the generic Open<T>(name) helper, for example MapWnd2, BossFightWnd and PointCollectionWnd. Some windows open from server data: BossFightWnd and PointCollectionWnd take Init arguments. The activity map, the arena and the ranking board need no data passed in at open time. So I am adding three small opener methods that just call Open<T>. Each takes an optional GameObject parameter, which lets MainWnd assign it straight to UIEventListener.onClick, the same way the shop buttons are wired. The event windows are different. Hit wall, point collection and immediate each go through a request packet from MainWnd, so MainScreen gets no openers for them.

The arena prefab probably lives under ResGUI/MapWnd/, so I pass that path explicitly. The method name needs a look against wherever Open resolves prefabs by default. PvPWnd requests its own data in Start, and the ranking board is meant to ask for its ranking as it opens; I should confirm that RankingBoardWnd does. A test should check that clicking each button creates the right window and that the arena's data request goes out.